In the strengthen-stone item touch popup, the local variables that hold newly created popups are named `gameObject` and `component`. These names shadow the inherited `gameObject` property and tell the reader nothing about what they hold. The locals should get descriptive names. Behaviour must stay exactly the same, so the popup code is easier to read and maintain.

DoExchangeStrengthenStone and DoStrength each load a popup prefab through LocalDefine.GetPopupPrefab and instantiate it with NGUITools.AddChild. Each stores the result in a local called `gameObject`. Because the class derives from PopupBase, which is probably a MonoBehaviour, that local hides the component's own `gameObject` property inside the method. A reader can easily mistake the new popup instance for the owning object. In DoStrength the upgrade popup's component sits in a local called `component`, which hides what it actually is.

The fix is a pure rename: `popupObject` for the instantiated popup, and `upgradePopup` for the cPopupHeroDetailHeroUpgrade_New component. I considered dropping the unused local in DoExchangeStrengthenStone altogether. A descriptive name still documents intent and keeps the two methods parallel, so I'm keeping it. The parenting stays as it is: the exchange popup goes under UICamera.popupEventHandler and the upgrade popup gets a null parent, and the existing comment about that stays too. The call to setData_NoneBase is unchanged. Nothing outside these methods refers to the locals, so nothing else needs to change, and there is no new behaviour for a test to cover beyond the popups still opening as before.